Three tests in the cluster test class each open the cluster's editor the same way, as the Edit Settings dialog does. Each builds an IClusterEditorImpl, subscribes to EditorDataReady, initializes it with the cluster and waits until the data is ready. That five-line block is copied verbatim into every test. It hides what each test is about, and any change to how the dialog starts its editor has to be made three times. The tests should open the editor in one shared, named way. Their behaviour and what they check should stay exactly as they are.

Right now three tests repeat the same editor startup inline: the power management save test, the host monitoring page test, and the DRS machines test. Each creates an `IClusterEditorImpl`, sets a local `ready` flag from the `EditorDataReady` event, calls `Initialize(cluster)`, then blocks on `StandInSession.WaitFor(() => ready)`. Nothing varies between the copies except which `ClusterComputeResource` is passed in. That makes the block a natural single helper taking the cluster and returning the ready editor.

I'll put it in a static method next to the existing static helper near the top of the class and give it a doc comment. The comment should say it yields the editor as the Edit Settings dialog starts it, once its data is read. The test bodies then read as what they set up and assert, not how the editor is brought up. I'm not turning this into a shared fixture or a constructor field. The power management test gets its cluster at a different moment from the other two. The power management test first waits for the inventory to name the cluster "Cluster-02" before opening the editor. A per-test call keeps that ordering intact, while eager setup would break it.

Order is the one edge case to watch inside the helper. The handler has to be attached before `Initialize`, because the event may fire during or soon after that call. The helper keeps the same sequence the tests use now. The flag is a closure-captured local, as before, so each call gets its own. Nothing about timeouts changes, since the helper still goes through `StandInSession.WaitFor`.

No production code changes, and no other file needs touching. The power management test still attaches the `DpmPerHostsControl` to the returned editor's sub-editors afterwards. The host monitoring test still uses `ClusterDasEditor` and the rules test still reads `GetDrsMachinesCollection` from the same editor. The pinning is the existing assertions themselves. All three tests should pass unchanged, showing the editor arrives in the same ready state as before.